Uploading a document or a camera photo misbehaves in several ways. The file type check is fooled: "A.PDF" or "SCAN.JPG" is refused, while "scan.pdf.png" gets through. The 2 MB limit only bites at 3 MB, so a 2.9 MB file is accepted. When an upload fails, for example because the photo has vanished or the server call throws, the user gets no message, and the page can be left stuck on its loading state. Please make the type and size checks mean what they say, and make every upload failure visible to the user.

The file-picker path in this view model tests the name with `name.Contains(".pdf")` and the same for ".jpg" and ".jpeg". That is a case-sensitive substring search, so an upper-case extension is refused and any name that merely contains ".pdf" somewhere passes. I want to test the name's real extension with `EndsWith` and `StringComparison.OrdinalIgnoreCase`. Using `Path.GetExtension` would also work, but `EndsWith` keeps the existing three-way condition and its snackbar branch as they are.

The size check computes `bytes.Length / 1024 / 1024` in integers and rejects when that is greater than 2. Truncation means anything under 3 MB comes out as 2 and passes, even though the message promises a limit below 2 MB. Dividing by `1024.0` keeps the fraction, so any file over exactly 2 MB is rejected and the comparison stays as it is. A file of exactly 2 × 1024 × 1024 bytes gives 2.0 and is still accepted. I think that is a fair reading of "2MB".

Right after that guarded block, `bytes.Length > 0` is evaluated even when `bytes` is null. It throws, and the failure only ends up in the catch. I want a null DataArray to be treated like an empty one, so the condition becomes `bytes != null && bytes.Length > 0` and falls into the existing "Can't read" alert branch. Both catch blocks, the one for file upload and the one for `UploadViaCamera`, currently do nothing except `Crashes.TrackError`, so the user never hears that the upload failed. Each should also call `DisplayAlert("", "Upload Failed")`. The camera page's own catch, which is empty today, needs the same alert and should set `IsLoading` back to false. On that page the gallery branch also sets `IsLoading = true` just before calling `UploadViaCamera`, where it should be false. Whether the view model's catch blocks also need to reset `IsLoading` is something I still have to check.

Both upload methods create a new `HttpClient` and a `MultipartFormDataContent` and never dispose them. In the camera path, the stream from `mediaFile.GetStream()` is left open as well. I'll wrap the client and the content in `using` blocks and lift the deserialized `Asset` out into a variable declared before them, so the success handling after the block stays unchanged. Disposing the multipart content also disposes the `StreamContent`, and with it the media stream. That has to happen only after the response has been read, which the `using` scope guarantees.

The same clean-up applies in the service's `UploadFile`. It currently blocks on `response.Result` and swallows exceptions in an empty catch. It should await the post, dispose the response, and report the error to Crashes. On the camera page, the photo name is built from `DateTime.UtcNow` in the current culture. That can produce slashes and colons in a file name, so I'll switch it to an invariant `yyyyMMddHHmmss` stamp. The `StreamReader` and the camera stream there should also be disposed.

Tests should pin down the following. "scan.pdf.png" gets the "Select only pdf and jpg images" snackbar, and "SCAN.JPG" uploads and reaches the document data page. A 3 MB pdf still gets the size snackbar, and a file between 2 and 3 MB would be worth adding too, since that case moves. A camera photo deleted before it is saved to the album should produce "Upload Failed" and leave no "Loading..." on screen, and a following camera upload should then work as before.